The shared accessor names on TableManager, SystemVars and MsgManager are confusing. GetSystemVars returns a single value despite its plural name. GetNameFieldValue hides what it actually looks up. GetMessage really returns localized text. LoadTable covers both a plain load and a filtered load under one overloaded name. I want these accessors renamed to say what they do, with every caller updated, including the purchase, sale and POS print forms. Printed output must not change. Clearer names should stop new report code from picking the wrong call.

The purchase print form builds its report table from the detail table. It replaces UNIT_ID with the unit's display name through TableManager.GetNameFieldValue, and it fills ITEM_CLASS_ID from DM_ITEM the same way. It fills WAREHOUSE_NAME with Rows.Find on a warehouse table loaded by a one-argument LoadTable call. In GetParameter it reads decimal settings and company details through SystemVars.GetSystemVars. It resolves payment method, warehouse, item operation and currency names through GetNameFieldValue. It builds the day/month/year strings with MsgManager.GetMessage. None of this is wrong in behaviour. The problem is that the names mislead anyone reading or writing a report.

The cause sits in the shared API, not in this form. GetSystemVars sounds like it returns a collection, but every caller casts the result to int or calls ToString on it as one value. LoadTable is used both with one argument and, in the sale form, with a table name plus a filter string for CONTRACT or DM_SBO, so one name covers two different intents. GetMessage gives no hint that the text is localized. I am renaming the members at the source and fixing each call site. The other option would be to leave the old names as forwarding wrappers. I am not doing that, because both spellings would then live on side by side, and the confusion I want gone would just move rather than end.

The edge cases all come down to keeping behaviour identical. The (int) casts on DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_QTY depend on the renamed getter returning the same boxed type as before. The Trim calls and the null check around rwEmp stay exactly as they are. The WAREHOUSE_NAME line relies on the one-argument loader returning a table that has rows and a primary key, since Rows.Find needs both. The new name for that loader sounds like it might return structure only, so I still need to confirm it loads the same data as before. If it does not, every warehouse name comes out empty without any error.

The UNIT_ID comments stay true after the rename, because UNIT_ID still ends up holding a name, not a key. The lookups for PAYMENT_METHOD_NAME, WAREHOUSE_NAME, ITEM_OP_NAME and the currency name passed to DocRenbevan should return exactly what they returned before. This is a rename, so the lookup logic itself should not move.

Other callers must change together with this form, or the build breaks. The sale print form uses the filtered LoadTable, GetNameFieldValue for units, and GetSystemVars for METHOD_IE_SHELL_GAS and VB_ITEM_CLASS. The POS sale forms use the same lookups for units, promotion item names and job names, and the same system variable reads. Some of them cast VB_ITEM_CLASS to string before trimming. I still need to search the rest of the solution for any remaining uses of the old names, including reflection or string-based calls that the compiler would not catch.

For testing, a clean build is the first check. Beyond that, I would print a purchase voucher before and after and compare the results. The things to pin down are the unit names in UNIT_ID, warehouse names resolved per row, the company header fields, the localized date strings with two-digit day and month padding, and the amount-in-words strings for both the main and original currency. The same comparison is worth doing on a sale invoice that uses the contract filter, to cover the filtered loader.